On Mono, moving focus between controls inside the settled-bills tab makes it reload and reset its state each time, the way the outlets tab used to. The tab should refresh only when the user actually enters it from outside, so their current view and selection stay put.

Under Mono, a tab page's Enter event fires on every focus change within the page, not just when focus first arrives. tabPage3_Enter already handles this by returning early when tabPage3.ContainsFocus is true, so only focus coming from outside reloads the outlets. tabPage5_Enter has no such check. It calls undosettpos() and then relists every settled bill from the live table across all outlets, so any click inside the page resets it.

I'll use the same early return on tabPage5.ContainsFocus and widen the tabPage3 comment so it says the rule covers the other tabs too. That keeps one pattern rather than a flag or a switch to the tab control's selection events. The other tabs' Enter handlers probably need the same guard and still need a look. A test should check that a first entry into tabPage5 still loads the list, and that focus moving between its child controls keeps the grid and selection unchanged.